Collection indices are named per owning type, such as CustomStructure_Attributes, CustomStructure_CustomProperties and ReferenceEntityIndex_IndexAttributes, even though many structures hold collections that mean the same thing. Some classes also keep their own private index constants. The result is a large, duplicated enum and inconsistent call sites. I want the model classes, starting with CustomStructure, to refer to shared, role-named collection indices such as Attributes and CustomProperties. Loading, merging, child lookup and property descriptors must keep working as before, so saved models and UI bindings are unaffected.

Today CustomStructure addresses its two child collections through CollectionIndex.CustomStructure_CustomProperties and CollectionIndex.CustomStructure_Attributes. These values appear in the two CollectionMetadata fields, in the order-merge step (guarded by MergeExtensions.SkipProperty), in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, InnerLoadChildren, and the ChildrenWrapperPropertyDescriptor entries in the specific-properties list. Every dispatch is an equality check against one of those enum members, and anything unmatched falls through to the base class.

The need comes from the enum itself. It is keyed by owner type plus role, so each class carries its own member, and the prefixes add nothing because the owner object is always known when the index is used. Other classes already repeat the pattern with ReferenceEntityIndex_IndexAttributes, and SystemActionStructure goes further with its own AttributesCollectionIndex and MetadataCollectionIndex. I am moving all of them to role names: Attributes, CustomProperties, IndexAttributes and Metadata.

I could keep the prefixed members and add aliases, but that keeps both spellings alive and lets new code pick either one. A clean rename is simpler. The real question is whether two classes sharing CollectionIndex.Attributes can collide anywhere. Within CustomStructure the dispatch methods call base for anything they do not handle, so I need to confirm that AbstractReferenceableStructure and its ancestors do not already claim Attributes or CustomProperties for a different collection. If one did, the derived check would shadow it. I should also check any code that keys a global table by CollectionIndex alone, with no owner type, since role names would now map to more than one class. Serialization probably goes through the metadata names "Properties" and "Attributes", which I leave unchanged, so XML should still round-trip. It is still worth confirming that nothing persists the enum's numeric value or its name string.

I leave all the metadata arguments exactly as they are: the display names, the flags, and the kind types CustomProperty.Kind and CustomStructureAttribute.Kind. The feature-flag logic in InitializeCollectionDuringLoad also stays as is, including the read-only placeholder assertion controlled by CollectionsContainingSystemObjectAreNotReadOnly and the system-attribute AddAll. Only the index identity changes. The PublicAPI attribute becomes fully qualified as global::JetBrains.Annotations.PublicAPI. That is probably needed because the broader cleanup, which also trims using directives elsewhere, can leave the short name unresolved or ambiguous, and the qualified form is unambiguous either way.

The edit reaches well beyond this class. The enum members have to be renamed or merged, and every reference across the model has to follow. That includes ReferenceEntityIndex, and SystemActionStructure, whose local index constants go away. Those two classes also gain static specificProperties, inheritedProperties and propertyCollection lists and a properties field, probably to line up with the same property-descriptor caching shape. Leftover callers of the old names should fail at compile time, which helps me find them all.

For tests, I want a CustomStructure to load its CustomProperties and Attributes from XML and save them back unchanged. AcceptsKindInCollection should accept the right kind for each new index and reject the wrong one. TryGetChildCollection and ChildCollectionIsEmpty should return the matching collections. Order merging should raise ChildMoved only when the order actually changes, and both collection flags should be exercised for system attributes during load. I also want a check that a SystemActionStructure and a CustomStructure resolve the shared Attributes index to their own collections independently.